The UI controllers are cluttered with casts that do nothing. Components fetched through the generic `GetComponent<T>()` are then cast again with `as T`. Other spots repeat the same pattern on values whose type is already known. The menu dialogs (logout, purchase confirmation, cash-shop purchase, receive-reward) all do this. The inventory and message controllers do it too.

These casts make the code noisier. They also suggest a runtime type check that can never fail, which misleads readers about what might be null. The wanted outcome is plain assignments with identical behaviour across all UI controllers.

In `MenuController`, each dialog helper destroys any existing `MainController.dialog` and creates a new one with `NGUITools.AddChild`. It then reads a component with calls such as `GetComponent<UILogoutDialog>() as UILogoutDialog` or `GetComponent<UIPurchaseDialog>() as UIPurchaseDialog`. The generic overload already returns the requested type, so the `as` converts a value to its own static type. It adds no check and no conversion, and it cannot turn a found component into null. It is pure noise, and it hints that the call might hand back something of another type. I drop the trailing `as`. I keep the generic call instead of moving to the `typeof` overload, where a cast would actually be needed. If a prefab lacks the component, the result is null in both forms, and the next field access fails the same way as today.

The same pattern appears elsewhere, so I clean it up consistently in the same pass. `InventoryController` and `MessageController` apply `as` to elements of arrays that are probably already typed as `UIInventoryItem` and `UIMessageItem`. They also apply it to lookups in `cards.cardItems` and `playerStats.cards`, and to `UITable` fetched through `GetComponent`. Each of these removals compiles only if the source already converts implicitly to that type. I need to check those declarations rather than assume them. This matters most where a collection might still be a non-generic `Hashtable`, like `shopItems`, which keeps its cast. The same check applies to `(int)e.Type` in the network handler, which is valid to drop only if `Type` already converts implicitly to int. In `GUIController`, `h` is a float, so dropping the `(float)` on `playerHealth` still leaves a float division.

There is no behaviour to pin down beyond "nothing changes". The project must compile. Each dialog should still open with its description text and button payload (`Item`, `cashShopItem`, `message`) set as before.